Two menu flows misbehave. If a player toggles operation sliders on the operations screen and then taps the locked item, the in-app store opens and returns to operations, but the slider choices come back in a different state from the one the player left. Separately, quitting a level through pause → menu → yes does not land the player on the level map. Both flows should keep the player where they expect to be, and tests should guard both.

The existing test ZakljucanoOtvaraProdavnicuKojaSeVracaNaOperacije only taps PlayDugme and Zakljucano, then checks that the store is screen 7, and that back or Escape returns to screen 4. It never touches the sliders, so any loss or unwanted persistence of slider state across the store round trip goes unnoticed. In MatematikaMeni the locked branch sets OdakleInApp and pomStanje = 4 and then switches to state 7. I plan to make it call SacuvajPodesavanja before switching. I'll extend the test to tap HolderSliderOdu and HolderSliderSab first. After returning, it should assert that SliderSabiranje sits at localPosition.x of -0.65 and that PlayerPrefs has no "Sabiranje" key. It should also assert that BrojGresaka stays 0.

For quitting, QuitEkranSkripta's YesQuitDugme branch sets UcitajNivo = 1 and turns on Oblaci, but leaves KontrolaSve.pomStanje alone. The menu probably reopens on whatever screen that value held before. Setting pomStanje = 5 before loading should send the player to the map. A new test, IzlazIzNivoaPrekoPauzeVodiNaMapu, walks from the menu through the store and the math screen into Level1. It then pauses, taps MenuDugme and YesQuitDugme, waits, and asserts screen 5 with no errors.